The battle scene has no way to include the debug enemy spawners (the Director and the zombie-testing spawner). K13 gets around this by building those objects itself after combat starts. So it tests a setup the game never produces, and it relies on fixed frame counts that say nothing about the battle clock. Setting GAME_DEBUG_SPAWNERS should make the battle include both spawners, and K13 should run through that switch. The tactical-pause test should also check the enemy info panel on the first look at the enemy while paused, and check the status bars only after unpausing.

K13_DebugSpawnersAddEnemies enters combat, freezes the enemies and then creates a "Director" with a Director component and a "Zombie Testing" with a ZombieTesting component. Both use BattleMaster's debugHostilePrefab. It waits 155 frames and expects one extra enemy, then waits 360 more and expects four. The spawners are therefore created mid-battle, and their clocks start whenever the test happens to build them. That is not how a scene that really contains them would behave. The frame counts are also magic numbers tied to that late start.

Once the scene builder adds both spawners when GAME_DEBUG_SPAWNERS is non-empty, wired to the hostile prefab, the test only needs to set the variable for the duration of EnterCombat. I clear it in a finally block so a failing entry cannot leak it into other tests in the same process. The alternative the code suggests, keeping debugHostilePrefab and hand-built objects, would keep testing an arrangement the game never makes, so I drop it.

The timing then has to follow the Director's own clock. The battle has already advanced a little by the time the test regains control. So I read the Director's time and wait the number of 0.02 s frames needed to reach 10.1 s. The expectation is three Director spawns and then the zombie. Two edge cases shape the assertions. Other enemies in the battle would skew a raw count, so I count only enemies named "Hostile Trooper(Clone)" and expect exactly four. The zombie is taken as the last of those. Its gear checks stay as before: Assault Rifle and Pistol, Light Recon Suit, enemyFaction. The truncated integer wait lands just under 10.1 s. That is probably far enough from any spawn boundary, but the Director and ZombieTesting schedules still need a look to confirm that 10.1 s falls after the fourth spawn and before a fifth.

In the pause test, the point-at-enemy check for status bars currently runs before pausing, and the info-panel label check happens only after the rig has been moved with D. I want the panel check to be the first look at the enemy, made while paused. The labels must show the enemy's own primary weapon and armor, and the damage label colour must follow whether its weapon damage exceeds the player's armor reduction. The frozen-position and rig-movement checks (rig x plus 3) come after that. The "Status Bars present, Info Panel absent" check moves to after unpausing. That way the unpaused behaviour is still covered, but it no longer runs before the paused first look, and it confirms that unpausing returns the hover to its normal form. The final error-count assertion stays last.

The other test files change alongside this to steady themselves against scene content. That includes the cover destroyed before the walk-out test, and tokens placed away from settlements and parties. None of that touches this file beyond the shared scene builder. What the tests must pin down is that the spawners exist only when opted in, that they produce exactly the expected troopers by the stated battle time, and that the paused first look shows the right gear.